Resource folder prefixes for textures (the low-quality and normal folders) and audio clips are typed as string literals where assets are loaded. That makes the folder layout easy to get out of sync if it ever moves, and there is no single place to see it. Please gather these paths in the storage class so loaders share one definition, while keeping loading behaviour exactly as it is today, including the fallback from low-quality to normal textures. Also tidy the local names in that class that mislead readers, such as the 2100 cutoff date, the file header buffer and the read result.

Right now the texture lookup in `MaterialData` builds its path from "Textures-Low/" when `Slimer.renderQuality` is not `RenderQuality.High`. If that returns null, it builds it from "Textures/". `AudioSourceData.Apply` builds "Audio/" plus `clipName`. These prefixes are bare literals inside the loaders, so any change to the Resources folder layout means hunting for strings. `SlimeStorage` already owns file and data concerns, so I'll have the loaders read the prefixes from it: `TEXTURE_LOW_PATH`, `TEXTURE_PATH` and `AUDIO_PATH`. I could give each data class its own constant, but that keeps the knowledge scattered, and a separate config type would be overkill for three strings.

The main thing to get exactly right is the values. Each constant has to keep its trailing slash, because callers concatenate the name directly. They must equal "Textures-Low/", "Textures/" and "Audio/" character for character, because Resources paths are case-sensitive and a mismatch just returns null quietly. I still need to check whether these constants already exist in `SlimeStorage` with those values, and add them if not. The fallback order and the null check stay as they are. I should also search the project for other places that use these literals.

While I'm in `SlimeStorage`, I'll rename some misleading locals without changing behaviour. `years21centry` becomes `year2100`, since it is the fixed 2100 epoch that `GetSortableFilename` counts down from. `gen` in `GetDataVersion` becomes `header`, since it holds the bytes compared against `code` before the "Illegal CutoutStorage file header" exception. `tx` in the loader becomes `www`, because it is the result of `GameUtils.ReadFromFile` whose `bytes` feed the `MemoryStream`, not a texture. A test should check three things. A texture loads at High quality and at lower quality, including falling back when no low-quality asset exists. An audio clip is still assigned. Saved data with a valid header still loads, while a bad header is still rejected.